When a LetsBank sent Pix transaction detail is read, its documentValue amounts lose their cents. A transfer of 25.90 comes back as 25. Sent Pix amounts need to keep the full value, cents included, so that balances and statements shown to users are right.

The sent-Pix models declare documentValue as int. That is the sent movement itself, its movementVoucher, and the voucher's Originaltransfer. The doc comments admit that any fractional amount is cut off when the JSON is bound. They also note this field is an int "like the received side", while the transfer requests send decimal values. So the cents are lost at deserialization, before any of our logic runs. I am changing all three properties to decimal. I am not using double, because money should not pick up binary rounding, and the transfer requests already use decimal. I am fixing all three nested levels together so no path still truncates. I am updating the comments to match. Callers that read these fields as int will probably need a look for compile errors or implicit conversions.

The test should deserialize a PixTransactionDetailResponse through JsonConvert with 25.9 at each of the three levels. It should assert that sentMovementPix.documentValue, movementVoucher.documentValue and originalTransfer.documentValue all equal 25.9m. This pins that no nested level keeps truncating.